The connection view model is cluttered with casts that do nothing: the default TCP port literal and the port passed when building the TCP connection info. Remove these redundant conversions across the view models so the code is easier to read. Behaviour must not change.

In the constructor, the default port is written as (ushort)15102 before being stored in _tcpPort. The method that builds a TcpDisplayConnectionInfo passes (int)_tcpPort along with the host. Neither cast changes anything. 15102 is a constant that fits either a ushort or an int field, so the compiler converts it implicitly. Widening to the constructor's port parameter is implicit as well, whether the field is ushort or int. I drop both casts and leave the field's type, the null check on _tcpHost, and the default values as they are.

The same cleanup belongs in the sibling view models. In one, the (object) on string.Empty inside the conditional can probably go, though I should confirm the branches still agree on a type. In the other, the ISensor cast before reading AlarmState, and its comment, can probably go, if the sensor type exposes AlarmState directly. A test should confirm the default port is still 15102 and that the built connection info carries the same host and port.